When the action run behind a progress dialog throws, the dialog never closes and the UI is left blocked. Looking up the current Metro dialog and hiding it when Esc is pressed also misbehaves. Dialogs should always close and respond reliably, even when the action fails.

After waiting delayMSec, the progress helper invokes the action and then awaits controller.CloseAsync(). If action.Invoke() throws, the close call is skipped. The outer finally still runs its cleanup, but the dialog controller stays open. Wrapping the invoke in try/finally, with CloseAsync in the finally, closes the dialog on both paths. The exception still propagates afterwards, so callers see it as before.

The Esc-handling code starts two lambdas with Task.Run: one that fetches the current dialog through DialogCoordinator.Instance.GetCurrentDialogAsync and one that calls HideMetroDialogAsync. Those lambdas run on a thread-pool thread, and MahApps dialogs are WPF elements tied to the UI thread. The lookup and the hide can probably fail with a cross-thread error, or fail silently because nothing observes the Task. Running the same lambdas with Application.Current.Dispatcher.InvokeAsync keeps them on the dispatcher and still does not block the caller. Making the handlers async and awaiting the call directly would be an alternative, but the surrounding code is synchronous, so dispatching is simpler. Tests should check that the dialog closes when the action throws, and that Esc hides the dialog without a threading exception.